The Arx wrapper for 3D polylines does not compile any more. Our interface layer now has its own `Poly3dType`, separate from Autodesk's. The constructor, `ConvertToPolyType`, `SplineFit` and the `PolyType` property still hand our value straight to AutoCAD's `Polyline3d`, or return AutoCAD's value unchanged. The wrapper needs to build again and map polyline types correctly in both directions, so callers can keep working only against the interface type.

The wrapper takes a `Poly3dType` from the interface and passes it unchanged to `Autodesk.AutoCAD.DatabaseServices.Polyline3d`. That happens in the constructor that takes vertices and a closed flag, in `ConvertToPolyType`, and in `SplineFit`. The `PolyType` getter and setter read and write `WrappedPolyline3d.PolyType` directly. This only worked while both sides used the same enum. Now that the interface declares its own type, there is no implicit conversion, so every crossing point needs an explicit cast. The same problem shows up across the Acad implementation: `OpenMode` in the transaction manager, and `LineWeight`, `FlowDirection`, `AttachmentPoint` and `DimArrowFlag` in the dim style, MText and leader wrappers. They are all handled the same way, with a plain enum cast at the boundary.

I am choosing a direct numeric cast over a switch-based mapper. It is the pattern the neighbouring wrappers use, and it costs nothing at runtime. It is only correct if the interface enum has the same members and underlying values as Autodesk's, so I still need to check the interface definition. If the two differ, a value would silently map to the wrong polyline type. A test should pin this down. For each `Poly3dType` member, it should set `PolyType`, read it back, and check that it matches. It should also construct a polyline with each type and check the round trip. Ideally it would also assert that the member names and values line up between the two enums.